The challenge window only displays a special map's challenge stages, the bonus item just received and the stage's missions. The player cannot do anything from it: there is no way to ask for the stage's missions, claim the bonus item, start the challenge battle or buy story B. The window needs working buttons for these four requests so the challenge stages can actually be played.

Right now ChallengeWnd holds labels for the map ID and the bonus item, a missions object, and the DB_CHALLENGE_DATA in m_ChallengeData. It fills them in Init from M2C_GetChallengeMapData, but nothing in it sends anything to the server. I'll add four GameObject fields for the buttons and wire them in Start with UIEventListener.Get(...).onClick. This is the same pattern MapWnd2, BattleWnd and AdvantureObj use alongside this work, so NGUI wiring stays consistent and nothing else is needed. Each click posts a packet through NetworkTask.PostPacket, keyed by m_ChallengeData.uSpMapID. Missions send C2M_GetChallengeMissionData and the battle sends C2M_ChallengeCreateBattle, both with uMapID. The bonus item sends C2M_GetChallengeAccItem and story B sends C2M_GetChallengeAllItem, both with uSpMapID. Replies go through the existing handlers, and the battle result goes through BattleWnd's challenge verify path.

The lambdas read m_ChallengeData when clicked, not when wired, so a later Init is picked up. A click before any data arrives would probably throw if m_ChallengeData is still null. The four button fields need assigning on the prefab. A test should click each button and check that the right packet goes out carrying the current special map's ID.